SettingsTests puts appsettings.json back after each test, but it does not wait for the running host to pick up the restored file. The next test in the shared host collection may still see a test's settings. Each settings test should leave the host with its original settings actually reloaded.

Right now SettingsTests implements IDisposable, and Dispose only calls _host.RestoreSettings(), which rewrites the program's appsettings.json. The host probably reloads configuration asynchronously when the file changes. So the file is correct once Dispose returns, but the running program may still hold the test's values for a while. Because the class is in the "host" collection, it shares the ProgramHost with other classes, such as the new live-events tests. A test that runs right after could see stale settings, and that makes failures flaky and order-dependent.

Dispose is synchronous, so it cannot await a reload. I'm switching the class to IAsyncLifetime, with an empty InitializeAsync and a DisposeAsync. DisposeAsync restores the file and then awaits WaitForInputPath("Input") until the reloaded settings report the original input path. The "Input" value probably matches what the untouched appsettings.json holds, and that still needs a check. I also need to make sure WaitForInputPath gives up after a bounded time rather than hanging. Finally, the class summary should say the settings are restored and reloaded, not only restored.